Constructing the OCR wrapper throws an exception when fr12.dll is missing or has the wrong bitness. Callers cannot even create the object to ask whether OCR is installed. Construction should succeed anyway, and the missing or unusable engine should be reported through OCR_IsInstall rather than by a crash at construction.

The constructor calls GetName, LangList twice and OutFilter directly into fr12.dll. LangList is called once with null to learn the buffer length, then again with a StringBuilder of that size. If the DLL is absent or built for the wrong bitness, the first P/Invoke throws out of the constructor, and the object never exists. That defeats OCR_IsInstall, which is probably the intended place to detect that condition. I'll wrap those calls in a try/catch on Exception and swallow the error, keeping the comment aligned with the new intent. The existing `ex.Message.ToString()` idiom only silences the unused-variable warning.

I still need to check that OCR_IsInstall really probes the DLL and doesn't rely on state these calls would have set. A test should construct the wrapper without fr12.dll present and confirm that no exception is thrown and OCR_IsInstall reports false.